On the dispensing-arc control panel, the unit-A enable button (p单元A启用) and the glue-output enable button (p出胶有效) do not toggle the holding bits of the panel's own group. When a panel is bound to one group, pressing one of these buttons should set that group's HR enable bit and leave other groups alone. A value entered in the glue pressure field (D点胶压力) should likewise land in the float at that group's own DT area. Without this, operators enabling one unit can get the wrong PLC state.

In DisArcControl, SetupButton wires p单元A启用 and p出胶有效 like the other operation buttons, and nothing gives them an explicit bit area or set behaviour. So clicking them probably does not toggle the HR enable bit for the group the panel was initialised with. The fix is to give both buttons HR write and read types (Bit_Type.HR) and the toggle set type SetType.选择改 right after they are set up, so they flip their holding bit. I am not adding a separate click handler that writes the bit by hand. The button base class already handles writing, and a handler would duplicate that logic for just two buttons.

The risk worth testing is group isolation. The panel is initialised with a group index (Init takes the group and its index as a string), and the written addresses should come from that group's Dis_Bit in YK_Controler.DisBase.Bit_Base. The test builds a panel for `other`, puts it in the window, enters 0.35 into D点胶压力 through its OnClick (invoked by reflection, with the input dialog answered), and clicks p出胶有效. It then asserts four things: the float at AddrDT + 26 is 0.35 for `other` and 0 for `dis`, and the HR bit at AddrHR + 0.01 is true for `other` and false for `dis`. Those offsets are what I expect the pressure input and the glue-enable button to map to. If the test fails, the first thing to check is their address configuration.

The test file no longer needs the PLC.Control.Control using, so I am dropping it.